The DoneTab code, and the code around it, uses short names that tell a reader nothing. There are dates called `tm`, `tg` and `target`, and the SQLite readers are named `done_list`, `sqr` and `r`. In the query for the seven-day window it is not clear which date is the lower bound and which is the upper one. A reader can also be mistaken for a list. Elsewhere a "dairy" typo sits in the variable names. I want these renamed so each name says what the thing holds. Behaviour must not change: the same query, the same bounds and the same cards.

Today the card layout code computes `tm` as the newest session's start time plus one day. It then truncates `tm` to midnight to get `tomorrow`, which sets the column for each session. The query method builds `tg = selected_date.AddDays(1)` and `target = selected_date.AddDays(-6)`. It binds `target` to `@start_time_from` and `tg` to `@start_time_to`, then reads the rows through a `SQLiteDataReader` named `done_list`. None of these names explains its role. `target` is the lower bound, which is the opposite of what the word suggests. `done_list` sounds like a collection of done tasks, yet it is a cursor over rows. A true collection, `done_task_list`, is filled in the same block, so the two names are easy to confuse.

Nothing here is broken. The problem is only that the code is hard to read. So the job is a rename, and I keep every expression as it is. `tm` becomes `next_day`, since it is the next day before truncation, and `tomorrow` keeps its name. In the query, `tg` becomes `to_date` and `target` becomes `from_date`. The names now match the parameter each one feeds, and they match the `from_date`/`to_date` names the sibling DoneTab file already uses for its own parameters. The reader becomes `reader` everywhere. That name also fits the other files, where `sqr`, `r` and another `done_list` get the same change. In the diary tab, `dairy_text` is a plain misspelling and becomes `diary_text`. I considered bigger tidy-ups, such as folding the row mapping into a shared helper, because the same fourteen column reads appear at least twice. I leave that for later. This pass should read as names only, so anyone reviewing it can confirm that no logic changed.

I have to keep the bounds exact. The query is `start_time >= @start_time_from AND start_time < @start_time_to`. So `from_date` stays `selected_date.AddDays(-6)` and `to_date` stays `selected_date.AddDays(1)`, both formatted with "yyyy/MM/dd HH:mm:ss". If I swapped them by mistake while renaming, the query would quietly return nothing, so I check each binding directly. The comment above `tomorrow` describes a 09:30 session that gives 14.5 hours and `Days` 0. It refers to `tomorrow`, which keeps its name, so the comment still holds.

Some oddities stay as they are. `command.Dispose()` runs before the loop, and the bare `using (reader)` wraps the `while`. `done_task_tmp` is still a reused struct copied on each `Add`, which the nearby comment explains. Changing any of these would be a behaviour change and needs its own look.

Other files get the same treatment. In the task card, `td` holds the parsed end time, rolled forward a day if it has already passed, so it becomes `end_time`. The method just below it, `setEndTime`, also takes a parameter called `end_time`, but that is a separate method and does not clash. In the date list box, `done_list` becomes `reader`, and the weekday and split logic stays the same. Every use of a renamed local must be updated, or the build fails. That failure is the useful check here, because these are all method locals.

Tests should confirm that loading the done tab for a chosen date returns the same rows as before. A session at exactly `selected_date - 6` at midnight must be included, and one at `selected_date + 1` at midnight must be excluded. Each card should keep its day column. The diary list and search results should also show the same entries as before.